Each shot that hits something plays the fire sound twice and turns the muzzle flash on twice, so hits sound louder than misses. Every shot should give one fire sound and one muzzle flash, whether it hits or misses.

Inside the hit branch, after the hit particles are emitted, the fire routine turns on the muzzle flash light, schedules DisableMuzzleFlashLight after 0.05 s and plays fireSound with PlayOneShot. Then it sends ApplyDamage. After the hit branch, near where bulletCount is decremented, it runs the same three calls again. A miss goes through that later block only. A hit goes through both, so two one-shots stack and two disable calls are queued. The flash looks about the same, but the sound is doubled.

I am dropping the copy inside the hit branch rather than the later one, because the later block already covers hits and misses alike. The note that the flash lasts 0.05 s, one fireRate step at default settings, goes next to the Invoke that remains. The ApplyDamage call with DontRequireReceiver stays as it is. A test should check that fireSound plays once and DisableMuzzleFlashLight is scheduled once for both a hit and a miss, and that a hit still sends damage.